Spare touch points never expire. Each one is meant to age by one tick per update and be dropped once it has gone more than 4 ticks without a fresh report, but the age never goes up, so stale spares pile up. Make them age and be removed on time.

Right now the aging happens inside the ForeachByRemove callback, which bumps etp.countTime and then checks whether it is greater than 4. If EraseHiTouchPoint is a value type, which is probably the case, etp is a copy. The increment never reaches the stored entry, so countTime never grows past the single tick it gains in that one call. The check then never passes, and spares stay in SpareTouchList forever. Incrementing inside the removal callback can't fix this, because nothing writes the copy back.

My plan is to take a snapshot of the entries into a list with Foreach and give each a copy with countTime plus one. I write each copy back with AddOrEdit under the same key, then let ForeachByRemove only test countTime > 4. I snapshot first because changing the collection while Foreach walks it could break the walk; that needs a check in the collection's code. A test should confirm that a spare with no new report survives four updates and is gone after the fifth.